Asking the meter for just its client list currently demands a PIN login first. That list is open on the meter, so the send-structure dialog should be able to list clients and slots without a PIN. A full read, where the user chooses what to read, still needs the PIN.

The routine that wraps its work in Run always calls Link.Login with the port name and meter.Pin before Link.Identify, then walks info.Memory to build its list of memory-type results. It does this even when the caller passes onlyKind to narrow the query. When onlyKind is set, the caller probably wants only the client list, for example from the send-structure path, where no PIN has been asked for. A mandatory login there is unnecessary and probably fails or prompts for nothing. So I'll skip Login whenever onlyKind is non-null and keep it when onlyKind is null, since that is the full read where the user picks banks, logger, snapshot and clients.

I prefer keying on onlyKind over testing whether meter.Pin is empty. A full read should still log in and fail properly without a PIN. I still need to check every caller that passes onlyKind and confirm each only needs data the meter serves without login. If one asks for a kind that needs the PIN, this would break it. The tests should cover the whole trip: read the MPI-530 with PIN "1234" and send the client "Szkoła nr 5" through frmSender to another slot. Then read back only client ID 2 and check its tree nodes and the "Gniazdo 1" row. The existing chosen-read tests should keep passing, since they still go through the login path.